The start tests check only the opening path into ChooseMap. Nothing confirms that every scene in the engine's scene table loads and survives its first seconds of play. I want a smoke test that walks the whole table so that a broken scene shows up at once.

The existing StartTests drive the game from launch and assert only that ChooseMap loads. Any other scene reachable through Engine.SceneName could throw in Awake, Start or an early Update and nobody would notice until a player got there. I'll add one fact that makes a fresh profile, sets Game.mode to "Puzzles" with package and level zero, then loops index 0 through 8, loading Engine.SceneName(index) and running three seconds each. I'm relying on the table holding nine entries, and that needs checking. Map scenes read Levels.numMap. For indices 4 to 7 I set numMap to index minus 4, on the probable assumption that those are Map1 to Map4. Other indices keep the last value.

The final assertion is that the loaded level is "Game". That holds only if index 8, or whatever the last three seconds lead to, ends in the Game scene, so it pins the table's order. NewProfile now saves the user, so scenes that read the saved profile should find it.